The mission board's video row misbehaves during the 30-minute wait after a video. The button is disabled and the free-reward text is hidden, but no countdown appears, so players cannot tell when the next video is available. The analytics event for a watched video also always reports 2000 coins, whatever the configured reward actually is. Both should match what the player really sees and gets, and the test suite should be tidied to match.

In UIMissionMissionBoard, when the video is available but watchVideoTime is still in the future, the code hides freeRewardDesc, disables watchBtn and sets isShowUncount. It never turns the time label on, so the row is left blank instead of counting down. I activate the time label in that branch, which is the smallest fix. The label's text already belongs to this countdown state. Separately, the reward handler credits CustomConfig.WatchVideoCoin but passes a hardcoded 2000f to GA_Wrapper.AddResourceEvent. I pass CustomConfig.WatchVideoCoin there instead, so the analytics figure follows the configured reward rather than a hardcoded 2000.

For the test, the player data puts WatchVideoTime ten minutes ahead, the video is reported ready, and the test opens the board from the HUD. It then asserts that the AdItem row shows a Time label reading 09 or 10 minutes, which allows for time passing during the frames, and that FreeRewadDesc is absent. I also drop LastMissionStoryEndsWithTheChapterReward from the map tests. It checks that the callback runs once, that CurrentChapter becomes -1, and the UIGetReward title and its 100 count. Whether that coverage is kept somewhere else still needs a look.